The player battle tests build their own copy of the battle scene: the player rig, camera, weapons, HUD, pause menu, story, grenade and decoy prefabs, and a hand-made zombie. The story battle tests build another copy, and each copy drifts from the other. Player behaviour is therefore checked against a scene that is not the one the story tests use. The player battle tests should run in the same shared street scene, with the same zombie prefab, as the story battle tests, and their expectations should match that scene.

Right now the `Scene` method in the player battle tests builds the whole battle world by hand. It registers the hit and fail sounds and creates the UI camera and "!!!FPS Player Main" with its `PlayerPropsManager` and audio sources. It adds the FPS player, an "FPS Camera" at a local height of 1.9 holding the "Main Camera", and two weapons, "M4" and "Sniper". It builds the full `SnipUIManager` with its slots, flying gold and a pause UI assembled by `PauseUI` and `Switcher`. Last comes one `SFSM_Sniper_Zombie` story under the `StoryController`. `Zombie` builds an `FSMZombieAI` from scratch with body and head colliders on layer 21. Separate tests call `Prefab<T>` or build the decoy by hand to register the grenade and decoy prefabs. The story battle tests keep yet another hand-built version of the same scene.

The problem is the duplication. Two scene builders describe one game scene, and they already disagree on details such as camera height. A player test can pass against a rig the real battle never uses. The project already has a shared `BattleScene` helper with `Story` and `Street` and a prefab-style `Zombie`. I want both test classes to import it statically and build only from it.

`Scene(protect)` becomes a call to `Story("killAll", Normal, Player or Protect, no objects)`, then `Street(story)`. I keep the first state's `deltaTime` at 9999 so the story never moves on. I then read `player`, `weapons`, `ui` and `look` from the returned `PlayerPropsManager` and take `cam` from `Camera.main`. The local `Zombie` instantiates `BattleScene.Zombie(typeof(FSMZombieAI), hp, 1, 1.5f)` at the given position and sets `gold` on the result. It also sets `attackPrepareTime` and `attackReloadTime` to 0.5 so attacks keep a steady pace in the timed tests. I also drop `FlyingGold`, `PauseUI`, `Switcher` and `Prefab<T>`, plus the per-test prefab registration in the grenade and decoy tests, on the assumption that the shared street registers those assets. I still need to confirm that it does for grenades_1, grenades_2, grenades_3 and ZombieAttractTarget. The other option, keeping a private builder and copying fixes into it, is what caused the drift, so I don't take it.

Some expectations follow the shared scene rather than the old one. The eye height in the shared rig is probably 1.7, as the story tests' camera already was, not 1.9. So the look-at target and the hurt-direction hit sources move to a height of 1.7, keeping them level with the camera so the angles come out as before. The thrown decoy's landing point becomes (0, 0.1, 8). That offset probably comes from the shared decoy prefab or the street floor, and I should check which before I pin it.

The shared builder also needs two additions for the player tests' paths to run cleanly. The new-zombie notifier needs its `snipUIManager` set to the HUD, and the HUD needs a `redNumFont`. Without them, some HUD update these tests drive would probably throw a null reference, and `NoExceptions` would fail. The story battle tests switch to the same helper and seed `UnityEngine.Random` with 7, so they stay deterministic once their clip and scene setup moves into the shared code.

For the tests, the existing assertions are the pin. The hurt direction still shows an alpha speed of 5 and an angle of 90 for a hit from the left. The grenades still fly, land and blast. The decoy still lands eight metres ahead, becomes the zombie's target, uses up the last pack item, and breaks under damage. No exceptions are logged. I need to run the whole class and also re-run the story battle tests, since both now depend on the same shared code.